When the network drops and later returns, the clan chat keeps whatever history it had before the drop. Messages posted to the clan in the meantime never appear unless the player restarts or leaves and rejoins the clan. Once connectivity is restored and the "no connection" popup closes, the clan chat should fetch its persistent history again, so players see what they missed.

This is a test-only change, so it only pins down the behaviour. It does not say whether the app's code already refetches history after reconnection. Today the clan chat loads its history from v1/get_persistent_messages once the clan details resolve. I want a test in the Social tests that covers the loss and return of the network. It boots the menu, sets a clan, and waits until ChatManager.ClanChat holds the single first message. Then it sets Application.internetReachability to NotReachable and waits for the "no connection" popup through Click.Opened.

A drop might itself trigger a reload. So the test first lets the engine run for a while, using RunUntil with false and a bound of 30. Only then does it queue a reply containing the original message plus a newer "Still here?". That ordering keeps an early reload from consuming the grown history before the network returns. After that, reachability goes back to ReachableViaLocalAreaNetwork and the test waits for the popup to close. The restore also sits in a finally block, so a failed assertion cannot leave the shared engine offline for later tests in the "Engine" collection.

The assertions are that the chat reaches two messages and that Messages[0] is the newer text, which probably means newest-first ordering. The test ends with NoClan and Refreshed so the next test starts clean.